When a guard's leash is set shorter than its guard radius, it can pick up a foe it is not allowed to chase. The guard chases past the leash, drops the foe, and can at once take on a foe again while it is still outside its leash. It should walk back instead. Once a guard has gone past its leash from its post, it should take on no foe, not even the one it just let go. It resumes only when it is back within its leash.

Today `Watch` checks the leash only when deciding whether to drop the foe it is watching. If `_watched` is set and the body is more than `Or(Plugin.GuardLeash, GuardLeash)` from `_job.At`, it clears `_watched` and calls `CompanionFight.Drop`. The very next check then asks only whether `_watched` is null and the AI has no target. That is true right after a drop, so `CompanionSense.NearestThreat` searches the full guard radius around the post. If the radius is larger than the leash, the same foe, still within the radius, gets engaged again from a spot past the leash. The guard never gets back.

I'll compute the away test once, as a local `away`, and use it in both places. It still ends the current watch, and it also blocks picking up a new one while the guard is outside its leash. I considered adding a cooldown or remembering the dropped foe. Distance from the post already says what we want, though: stay out of fights until home. It also covers other foes, not just the dropped one. The search itself is unchanged: it is still centred on the post and capped by the radius. The doc comment on `Watch` gets a line saying the guard takes on none until back within its leash.

The test pins this down. In the existing guard test I set the plugin's `GuardRadius` to 25 and `GuardLeash` to 10 through their `_entry` values. With the companion at the post and a foe 12 m off, it engages. I then move the companion 11 m out, past the leash, and expect no target. Moving it back to 5 m, it re-engages. The `finally` block resets both settings to 0 so other tests keep the defaults.